The UI tests "click" buttons by firing their onClick handlers directly. That fires even when a button is hidden or not interactable, so a test can pass where a real player could not press anything. Tests should press buttons the way a player does.

Right now the test helpers call onClick.Invoke() on a Button. These include Click, ConfirmTopBox, Ok and Enter, plus many inline calls for rule-close, message-box, register and dragon-tile buttons. That bypasses whatever Unity checks before a real click, probably the active and interactable state. So a test can "click" a disabled OK button or an already-turned tile and still pass. There is already a Press helper for spin buttons that simulates a short or held press. I want every button press in the tests to go through one Press path that takes a Button. Patching each call site with its own interactable check would drift, and so would a second click helper.

This touches every test file that invokes onClick directly, not just this base class. A few cases need care. The turned dragon tile must still send nothing when pressed again. The Cancel-then-OK sequence on a box with a callback must still record both answers. A test should pin down that pressing a non-interactable or inactive button does not fire its handler.